The background tiling script in our Unity project has misspelled identifiers: the private field that tracks the most recently spawned tile is called `nextBudyy`, and the local holding the camera's half-width is `cameraHalfWidht`. They make the code harder to read and search, and they look careless to anyone maintaining it. Please correct the spellings. The tiling and spawning must keep working exactly as they do now.

Right now `Tiling` keeps the last spawned copy in a private Transform field named `nextBudyy`. The buddy-spawning code assigns `newBuddy` to it, adds it to `backgroundList` right after `currentBuddy`, and then makes it the new `currentBuddy`. In the update check, the local `cameraHalfWidht` holds `cam.orthographicSize * Screen.width / Screen.height`. That value is used to compute `edgeVisiblePositionRight` and `edgeVisiblePositionLeft`, which then get compared against the camera x position with `offsetX`. Both names are typos, so I'm renaming them to `nextBuddy` and `cameraHalfWidth`. The expressions, conditions, list operations and the `hasARightBuddy` guard all stay as they are.

The field is private and the width value is a local, so other classes can't reference them in code. I only need to update every use inside this class, which means the two declarations, the two edge computations, and the three uses in the spawn block. The names are close to existing ones like `newBuddy` and `currentBuddy`, so I'll make sure each rename lands on the right identifier and doesn't collide with anything. Unity serializes only public or [SerializeField] fields, so renaming a private, non-serialized field should not lose any inspector data. I'll still check for reflection or string-based lookups just in case. Nothing about behavior changes, so a test only needs to confirm the project compiles and that tiles still spawn their right copy once, at the same camera position as before.